SetAnimationWithDuration is meant to start a Spine track part-way through, with a 0–1 value giving how far in. Today, values above zero land far past the animation's end (0.5 ends up fifty lengths in). Starting at the requested fraction of the animation is what's wanted.

Right now the extension calls state.SetAnimation, then runs duration through Mathf.Lerp(0f, 100f, duration). That clamps the input to the 0–1 range and turns it into 0–100. The result then multiplies track.Animation.Duration directly. So 0.5 gives TrackTime equal to fifty times the animation length, and 1 gives a hundred times it. Non-looping tracks finish at once, and looping ones start at an arbitrary phase. The Lerp to 100 reads as a percentage, so the smallest fix is to divide by 100f when setting TrackTime. I'll update the comment to say that 0.5 starts the track halfway through.

The edges are 0, which still starts at the beginning, and 1 or more, which clamps to the full length. I need to check the callers across the project in case any of them compensated for the old scaling. A test should pin down that 0.5 gives half of Animation.Duration, and that inputs outside the range clamp to 0 and to the full length.